When a correction letter (CC-e) is registered for an NF-e through the DLL, the recipient's distribution query (NFeDistribuirDFe) does not return it. The recipient only sees the authorized NF-e, so it never learns about corrections to documents addressed to it. The distribution feed should deliver every document related to the recipient, events included. A registered CC-e should appear as its own docZip entry, in NSU order after whatever came before it, holding the same procEventoNFe XML the sender got back. Later queries should then start past it.

Today the distribution test authorizes two NF-e for a fresh recipient CNPJ and queries NFeDistribuirDFe from NSU zero. It expects qtde of 2, ultNSU and maxNSU of "000000000000002", and two docZip entries with schema procNFe_v4.00.xsd whose decompressed content matches the two authorized documents. A second query from that ultNSU then gets cStat 137 and no docZip. A comment in the test already marks the gap: once events can be registered through the DLL, one should be registered on the first NF-e and show up as a third docZip with schema procEventoNFe_v1.00.xsd at NSU 3.

So the need is for the distribution side to treat a registered event as a document for the recipient of the NF-e it refers to. When EnviarCCe returns cStat 135 for the first NF-e's key, the resulting procEventoNFe has to enter that recipient's feed. The recipient is not in the event's own arguments here, only the key, so the feed entry probably has to be tied to the recipient through the referenced NF-e.

I would assign the event its NSU when it is registered, not build event entries when a query runs. NSUs have to stay stable across queries: the second query from "000000000000003" must return nothing, and the maxNSU it reports must stay at 3. Appending to the same per-recipient sequence as the NF-e gives exactly that. It also explains why the event sits at NSU 3 even though it concerns the first NF-e. Ordering follows when each document was registered, not which NF-e it belongs to. Storing the exact procEventoNFe XML that EnviarCCe hands back, the value the test captures as cce, lets the feed return it byte for byte apart from the XML declaration. The other files need a look to see where authorized NF-e are currently appended to the feed. The event path should probably reuse that mechanism rather than add a parallel one.

In the test, the event call itself is asserted to succeed and to return cStat 135 before distribution is queried. Otherwise a failed registration would show up only as a confusing count mismatch. The event timestamp is formatted with an offset ("yyyy-MM-dd'T'HH:mm:sszzz"), which the event builder presumably expects. The sequence number passed is 1, the first correction on that NF-e.

The test should pin down several things. qtde should be 3, and ultNSU and maxNSU should both be "000000000000003". The NSU attributes should run 1, 2, 3 in order. The schemas should be procNFe_v4.00.xsd twice and then procEventoNFe_v1.00.xsd. The decompressed payloads should equal the two NF-e and the CC-e with declarations stripped. After that, the follow-up query should still yield 137 with the same message and zero documents, with ultNSU and maxNSU left at 3.